When a scope box is renamed from its rules, a box that already has the wanted name (for example "A OR B") gets "A OR B (1)". It clashes with itself because it is counted as one of the existing boxes. Renaming it again should leave the name as it is. Only other scope boxes should force a numbered suffix.

Right now the collector gathers every element in OST_VolumeOfInterest, and that list includes opt.ScopeBox, the box being renamed. The loop builds option_name, plus " (n)" once i is above zero. It takes the first candidate that no element in elems matches, ignoring case. Since the target box sits in elems, a box already called "A OR B" matches itself and is bumped to "A OR B (1)". If it is renamed again with the same rules, "A OR B (1)" matches itself and the base name matches nothing, so it flips back to "A OR B". The existing comment even describes this self-collision as intended, but it is exactly the clash the task describes.

The smallest fix is to skip the element whose Id equals opt.ScopeBox.Id inside the Where, and to change the comments so they say "other scope box". I'd rather compare Ids than Names, because names are the very thing being matched. Removing the box from elems before the loop would work too, but filtering in the predicate keeps things in one place. A test should check three things: a box already named "a or b" keeps a base-name result, a different box with that name still forces "(1)", and a new box still gets "(2)" when "(1)" is taken.